The game's tests repeat themselves. Each test class carries its own copy of the same scene-object lookup, and several undo global state by hand in their own teardown or try/finally. The Pops revive path is covered twice: one test in the Pops tests reaches eight rows and revives, another in the game-over tests checks the one-video-revive rule. Giving up is also checked in two places. I want each journey pinned down once, in the class that owns it, with no coverage lost, so that a behaviour change breaks one clear test instead of several near-copies.

Today the Pops test class has a private Find that returns the first scene object with a given name. The home and game-over tests have the same copy. A private ReachEightRows helper feeds two tests. The first revives by video and checks that two rows fall. The second gives up, checks the game-over panel, and checks that no normal bubble stays active in the pool. Meanwhile the game-over tests have their own J8 test. It resets ResurrectionCostStar to the base price, ends a game, revives, expects the price to double to 30, then plays to the end again and expects the game-over panel rather than a second offer. So the video revive is set up and exercised in two classes, and the give-up check sits apart from the J9 give-up test that already taps the same close button.

I'll put J8 wholly in the Pops tests as one scenario. It resets the star price, fills to eight rows, and checks the revive panel. It watches the video and checks that the panel closes, play resumes, the price is 30 and six rows remain. It then shoots one more row to show play goes on, and shoots again to end the game. That end must show no revive panel, and after three seconds the game-over panel. This builds the board row by row instead of using the game-over tests' play-to-end loop, so the two-row clearing and the single-offer rule are proven on the same board. ReachEightRows is then used only once, so I inline it.

The "no normal bubble left active" assertion moves into the J9 give-up test, and that test's comment now says giving up drops every bubble. Find comes out of each class. It probably now lives in the shared GameTest base, which I still need to confirm. The Dispose methods and the try/finally around noAds come out too. That is only sound if the base resets reachability, the ad trader flags, deviceIsIphoneX and noAds between tests, and I need to check it does. Otherwise state leaks and the tests pass or fail depending on order.

The merged test must pin down the exact price of 30 after one video revive. It must check the row counts of six after the revive and seven after the next shot. It must check that the second game end shows no revive panel.